Register-map constants such as INICIO_REGISTROS_SET1 are being reused in places where the number just happens to match: byte offsets in the relay identification buffer, pixel positions for cursors and text boxes, and array indices into gain tables. For example, the XB6 identification block uses INICIO_REGISTROS_SET1 because it happens to equal 200. If any of these constants is ever retuned for the register map, unrelated code would silently move. Those places should use their own literal values so that each meaning stays independent.

In the identification-buffer code, the padding loop after the XB5 name runs while b is below INICIO_REGISTROS_SET1. The XB6 copy loop starts at INICIO_REGISTROS_SET1, runs to m plus that constant, and indexes the masked text box text with b minus it. The readback into maskedTextBox_Identifica_XB6 starts at identifica_xb_rl[INICIO_REGISTROS_SET1] and then continues with literal indices 201 through 219. The comments even explain that the constant is 0xC8, 200, and that it coincides with the XB6 start. So the coupling is deliberate, but it is wrong in meaning. The XB6 block's position in a 220-byte identification buffer has nothing to do with where register set 1 begins.

The same misuse appears elsewhere. INICIO_REGISTROS_SET1 serves as the pixel x of pictureBox3 and pictureBox4 and as the width of richTextBox5. INICIO_REGISTROS_BANDEIROLAS serves as that box's x at 780. QUANTIDADE_REGISTROS_MEDIDA_2 serves as oscilo_ganhos index 15. QUANTIDADE_REGISTROS_MEDIDA_1 and INICIO_REGISTROS_TIPO_VERSAO serve as identification indices 122 and 136. The indice_do_atributo assignments use the SET1 through SET4 and GERAL2 constants as 200, 300, 400, 500 and 600.

I could introduce named constants per domain, such as an XB6 offset. But the neighbouring code in this file already uses bare literals: 180 for XB5, 220 as the buffer length, and 201 to 219 in the readback. Writing 200 keeps the block consistent with its neighbours and removes the false link. I am also rewriting the comments so they state the position directly instead of pointing at a register constant.

Edge cases don't change. The name length is capped at 20, so m stays at most 19, the copy ends at 219, and the padding stops before 220. The XB5 padding still fills up to index 199. Every replacement must equal the constant's current value, or behaviour shifts. That holds for 200, 15, 780 and the others, which the existing comments confirm where they state them. The values for QUANTIDADE_REGISTROS_MEDIDA_1 and INICIO_REGISTROS_TIPO_VERSAO probably match 122 and 136, going by the surrounding indices, but I still need to check their definitions.

A test should round-trip a short XB6 name and a full 20-character name through identifica_xb_rl. It should pin bytes 200 to 219 and the space padding, and confirm that index 199 still holds XB5 padding.